The summary on TNodePathCurve and several related comments (node path geometry, runtime layers, the roundabout scratch vehicle record, RoundaboutGeometry) carry leftover working notes and tags that mean nothing to a reader. They should simply describe what each type is and who uses it.

The TNodePathCurve summary currently opens with a bracketed aside saying the class is "declared nowhere in this version" and that its fields were "joined from" elsewhere. That is a bookkeeping note from whoever wrote it, not a description of the class. The same kind of note turns up in the comments on the node path geometry, TRuntimeLayer, CircleVehInfo and RoundaboutGeometry, along with unclear prefixes such as "gnet-node", "rbgeom" and "issue 13". A reader gains nothing from these, and "declared nowhere" reads as if something were missing when the type plainly exists.

I am only rewording comments. I keep the useful content: the link to LaneCurveUnit.TNodePathCurve, that NodePathCurveGeometry holds the fields, the Bezier path from lane exit to destination lane entry, and the TNodeRTPathCurve and TCircleNodePathCurve subclasses. I drop only the aside and the tags. This is better than deleting the comments, because the cross-references help people find their way around. No code changes, so no test applies beyond a clean build. I should still search for any remaining "declared nowhere", "gnet-node" or "rbgeom" notes in files I have not touched yet.